The client-side service communication manager no longer builds against the shared command and receiver definitions. The command identifiers it checks, such as the handshake reply, navigate, text transfer, close, logout, token refresh and token list refresh, and the "all clients" receiver type now go by different names. The manager needs to use the current names so the project compiles again. Behaviour must not change: the handshake check, the routing of incoming commands to their handlers, and the logout broadcast to every client must all work exactly as before.

Right now the manager refers to command ids by their older names. After opening the stream it awaits the first response and throws unless its id is `Commands.CommHandshakeResponse`. The throw lands in a silent catch, which reconnects right away without delay. The message-dispatch switch matches `NavigateCommand`, `TransferTextCommand`, `CloseCommand`, `LogoutCommand`, `TokenUpdate` and `TokenListUpdate`. The logout broadcast sends `LogoutCommand` to `ReceiverTypes.AllClients`. The shared definitions have been consolidated, so these members now need to be `Hello`, `Navigate`, `TextTransfer`, `Close`, `Logout`, `TokenRefresh`, `TokenListRefresh` and `ReceiverTypes.All`. Across the project, stale per-module `Commands` usings are being cleaned up at the same time, and `CategoryCommandTypes` is being folded into a shared enum.

I'm treating this as a pure rename. I won't add aliases or a mapping layer. Keeping old names alongside the new ones would leave two vocabularies for the same ids, and the point of consolidating is to have one. The handshake case fits this well. The exception text already says "Hello command requested", so checking against `Commands.Hello` makes the code match its own message. I still need to confirm that `Hello` is the member that replaced `CommHandshakeResponse` and not a different id. If I get that wrong, every connection would fail the handshake and the silent catch would spin reconnects with no delay.

The dispatch logic itself stays as it is. Navigate and text transfer still require `HasCommandParameter`. Text transfer is still marshalled onto the UI thread. Logout still acts only when `CommandParameter` equals `remoteTokenRegisterId`, and token refresh uses the same comparison. Token list refresh still calls its handler with no conditions. The broadcast still passes `localTokenRegisterId` as its parameter. The numeric values behind the renamed members probably stay the same so the server protocol still lines up, but I'll check that against the shared definition rather than assume it.

Tests should cover these points. A first reply with id `Hello` is accepted, and any other id throws. Each renamed id reaches its own handler. A logout with a non-matching register id is not acted on. The logout broadcast carries `Logout`, targets `ReceiverTypes.All` and includes the local register id.